Searching a key server with the background key fetcher reports misleading results. When nobody subscribes to progress events, the Finished event reports zero processed keys even though keys were found. When the import into the search home directory throws, the run is still reported as completed normally, not cancelled. Callers need a correct processed count and a reliable signal that the fetch did not complete, so the key-server integration test should check both.

In KeyFetcher the per-key counter is advanced only inside the check for a ContinuousInformation subscriber. Finished builds its KeyListEventArgs from this.Counter, so a caller that only listens for completion sees a count that never moved. Separately, the catch block in the worker logs the exception and swallows it. RunWorkerCompleted therefore never gets an Error, and the cancelled flag in Finished is just e.Cancelled, so a failed import looks like a successful run.

For the count, I move the counter increment out of the subscriber check so it runs for every key. The progress events still carry 1 and then 2 for two keys. For the failure, I keep the logging and rethrow in the catch. Then I make the Finished flag true for e.Cancelled or e.Error != null. That reuses the existing cancelled flag and needs no new argument, and callers already treat cancelled as not completed. The lists still report whatever they held when the exception hit. I still need to look at the code after the try for the late-cancellation check, since a rethrow skips it. That is fine because the error path already reports the run as cancelled.

The test registers only a Finished handler and keeps its event args. It asserts the run is not cancelled and the processed count is 1. Then it reuses the fetcher with a temp file as the home directory, so the import fails, and asserts GetIsCancelled is true. It also checks that a KeyServer built for the hkp address answers IsOnline.